In this file, several spots use throwaway local variables or extra parentheses that add noise without doing anything. Examples are the ffmpeg path lookup, the WARNING line check, and the regex helper getSpecifiedStringInStringLine. The code should read more directly, and its behavior should stay the same, as part of a wider tidy-up of the downloader.

In the ffmpeg search loop, the matching path is copied into fullName and then returned. The WARNING check wraps line.Replace(" ", "") in a pair of parentheses it doesn't need. getSpecifiedStringInStringLine builds a Regex instance called R only to call Match on it once. None of this is wrong, but each piece adds a step a reader has to trace. The same kind of tidy-up is going on across the project's other classes, and the same regex helper in the format-parsing file gets the same treatment.

I'll return file directly and drop the extra parentheses. For the helper, I'll use the static Regex.Match(line, regexStr).Value. The static form parses the same pattern and returns the same first match, or an empty string when nothing matches. It also lets the runtime cache the parsed pattern, which keeps a repeated call cheaper than building a new instance each time. A test should check that the helper returns identical values for matching and non-matching lines.